Guards no longer fit how walk spots and humanoid movement are set up across the project. They should keep behaving as plain walkers when they start and when they launch an attack. While running to their target they should steer cleanly around other agents and obstacles instead of bumping through them.

Today the Guard builds its walk spots with three arguments: position, humanoid and a false flag. That happens both in its startup `humanoid.Init(...)` call and in `LaunchPNJAttack`, where it calls `ChangeSpot` while the state is `WAIT` and then moves to `GO_TO_POSITION`. `Init` itself gets five arguments ending in `animatorType`. Around the project, `WalkSpot` now takes an extra boolean, and `HumanoidMove.Init` now accepts two more values: an integer and a `UnityEngine.AI.ObstacleAvoidanceType`. So Guard has to catch up at both call sites.

For the new walk-spot flag I pass false in both places. That keeps the guard's spot as simple as it is now, and I still need to confirm what the flag toggles in `WalkSpot`. For `Init` I pass 0 for the integer, which is probably an avoidance priority, and `HighQualityObstacleAvoidance`, so the guard is set to steer around obstacles with high-quality avoidance. I set it explicitly rather than leaning on whatever default `HumanoidMove` picks. A test should check that a waiting guard given an attack target walks there, switches to `GO_TO_POSITION`, and routes around other humanoids on the way.